When a Word report fails to generate, or its header cannot be set, the error is logged with the wrong exception category. The catch handlers in GenerateReport, GetWordReport and SetHeader file these caught exceptions under the Software category, so they land among the wrong entries in the log. Caught report failures should be recorded under the exception category, as the related notes report already does after its update.

Each of the three catch blocks in WordReport builds a message that carries the 124355 debug number, the method name and ex.ToString(). It then calls LogException.MultipleLog with ExceptionType.Software. These are plain runtime exceptions caught around document handling, so Software is the wrong bucket. Elsewhere in the report code, the 119390 handlers that log to the same "..\ReportBase\WordReport.vb" path are moving from Log.ExceptionType.Error to Log.ExceptionType.Exception. I want WordReport to use that same category so the two report classes agree.

The fix is to change only the ExceptionType argument in the three calls. The error numbers, messages, the True flag and the trailing 1 stay as they are. I'm not changing control flow either: GenerateReport still returns fileFullPath and GetWordReport still returns wordDocument after logging. I should confirm that ExceptionType.Exception exists in the enum this file resolves against, and search for any remaining Software uses in report code. A test should force each method to throw and assert that MultipleLog receives ExceptionType.Exception with the matching 124355_ error number.